The VMware backup code is full of casts that do nothing: values cast to the type they already have, such as the service content used to reach the property collector, dictionary keys that are already strings, property sets that are already dynamic-property arrays, and parent disk backings that are already file-backing types. These casts clutter the code, produce analyzer warnings and hide what each value really is. Please clean them up so the code reads clearly and builds with fewer warnings. Behaviour must stay exactly the same.

Several spots in this file cast a value to a type it already has. The property-collector lookup casts `_sic` to ServiceContent before reading `propertyCollector`, even though the field is presumably already that type. The two loops over `dsidname.Keys` declare the loop variable as `string` and then cast `key` to string again before calling ToString. The datastore lookup takes `hostDsProps[0].propSet` with an `as DynamicProperty[]`, although `propSet` is probably already typed that way. The snapshot-chain walk casts `parent` to VirtualDeviceFileBackingInfo twice per iteration just to read `fileName`, and then reads `parent.parent` without any cast, so the variable's static type must already expose both members.

The fix is to drop each redundant cast and leave the expressions unchanged otherwise. I am not rewriting the loops, for example turning the "take the first key" foreach into a First() call, or changing the null checks, because the aim is noise reduction with the same output. Removing `as` from the propSet read is where behaviour could in principle change: `as` yields null on a type mismatch. That holds only if `propSet` really is declared as DynamicProperty[], which the compiler will confirm. The existing `hostDsArray != null` check still covers a null propSet. Likewise the `parent` loop only compiles without the cast if `diskBack?.parent` has the file-backing type. If it were a base type, the build would fail rather than misbehave.

Tests should confirm that the datastore name still comes from the first key and that a null or empty propSet still skips the accessible-datastore lookup. They should also confirm that FilesToDelete still collects every non-blank parent fileName up the chain.